The knob code in the piano app routes values through single-use locals. The mouse-move handler builds x, y and a radian only to compute an angle, and the delta helper names a Point just to return it. Tighten this without changing knob behaviour.

Right now Knob_PreviewMouseMove copies mouseDelta.Y and mouseDelta.X into locals, calls Math.Atan2 into a radian variable, and converts to degrees for currentAngle. GetMouseDelta builds a Point called delta and returns it on the next line. None of these intermediates is used again, so they add noise without making anything clearer. I'll compute currentAngle straight from Math.Atan2(mouseDelta.Y, mouseDelta.X) * 180 / Math.PI and have GetMouseDelta return new Point(x, y) directly. I'm keeping the x and y locals in GetMouseDelta because they name the offset from the knob centre, which is knob.Width / 2 on both axes. That is unchanged here and probably worth a separate look.

The argument order to Atan2 must stay Y then X, or the angle changes. Results should be bit-for-bit the same. The 130-degree jump guard against previousAngle is untouched. A test should pin down that given mouse deltas produce the same currentAngle values as before, including negative quadrants.